The license client has redundant, hard-to-read code. The default save file name formats the timestamp twice, once inside another format call, and command-line parsing keeps a needless temporary. Clean these up without changing what users see, so the code reads plainly.

The default file name in the save dialog comes from `DateTime.Now.ToString(DateTime.Now.ToString("yyyy-MM-ddTHH-mm-ss"))`. The inner call builds the timestamp, and the outer call then uses that text as a custom format string. The text holds only digits, hyphens and an uppercase T, which I read as literals, so the result is probably the same string. It works by accident and is confusing, so I'll format once with "yyyy-MM-ddTHH-mm-ss" and pass that to `string.Format` with `dialogFilename` and `fileNamePrefix`. In the argument loop, the local `projectName` only feeds `_ProjectName`, so I'll assign `arg.Substring(13)` directly.

The same cleanup reaches the energy feature summary, where casts to `uint` around `DataPoints`, `MeasurementPoints` and the measurement point sum go away. Those are probably already unsigned, but I need to confirm the property types so the formatted numbers don't change. A test should pin down two things. The suggested file name still carries the timestamp in the yyyy-MM-ddTHH-mm-ss pattern. A case-insensitive "/projectname=" argument still yields only the value after the '='.